Opening the map window straight to the world map does not work. When the window is opened with the world tab requested (open data of 1), it can show the current map instead, or fail outright. The requested tab should be shown whenever the window opens.

At present SetOpenData calls showWorld right away, whether or not the panels exist yet. OnStart creates currentMap and worldMap, then always hides worldMap. If the open data arrives before OnStart, which is probably the usual order, showWorld likely runs against a null worldMap. OnStart then forces the world panel off either way, so the requested tab is lost. If the data arrives after OnStart, it works.

I'll keep the request in a field, openWorld. SetOpenData sets the field and only calls showWorld once worldMap exists. OnStart applies the stored value in place of the hard-coded hide. I'm keeping the order fix inside this panel instead of changing how callers pass data. A null or non-1 value still means the current map. Tests should cover three cases: opening with 1 shows the world map on first start, a later SetOpenData switches tabs, and opening with no data shows the current map.